The race-a-friend sheet no longer builds against the current menu, content and hall APIs. Its calls use argument names and record fields that the shared helpers have since renamed or dropped: the content pack loader, the card style, the signed-out line, the keyword text slots, and the sample Hall entry's score, stat total and big wins. The text field's submit handler also fails to compile. I want the sheet to compile again and behave as before: the same layout and padding, the same fake-mode sample racer, and pressing Enter in the code field still starts the race.

The sheet calls several shared helpers with names that probably no longer exist. It loads its pack with `GameContent.LoadPack(demo: true)`. It styles its card with `MenuStyle.Card(shadow: 22)`. It passes `centered: true` to `MenuWords.Line` for the signed-out message, and `links:` to the keyword text builder for the style link. Its `SampleHall` builds a `HallEntry` with `Speed`, `Power` and `Wins`. Neighbouring code is being moved onto the new names at the same time, with `marginY` becoming `padY` and `movesForm`/`keys` collapsing to `takeFocus`. So this looks like one API tidy-up, and this file is among the call sites still to follow it.

For each call I map the old intent onto the current parameter rather than wrap or overload the old shape back in. Adding compatibility shims would keep two names alive for the same thing, which is what the rename is meant to end. The 22 passed to the card was really a horizontal inset, so it becomes `padX: 22`. The style link goes into `slots:`. The Hall fields become `Score`, `StatTotal` and `BigWins`, with the same values: 3420, 3310, and seven G1 wins from race0 to race6. `LoadPack()` loses its demo flag. I still need to check that the full pack contains "charizard" or that its first species has an ability, but the `?? pack.Species[0]` fallback and `Abilities[0]` lookup already rely on that. The signed-out line loses `centered: true`. I should confirm whether `Line` still offers alignment at all. If it does not, the text falls back to its default alignment, which probably sits better with the sign-in chip anyway, since that chip is `ShrinkBegin`.

The submit handler has a separate, real problem. In C#, a lone `_` lambda parameter is a named parameter, not a discard. So `_ => _ = Race()` tries to assign a Task to the string argument and does not compile. Giving the parameter a real name, `text`, turns the inner `_ =` back into a discard of the fire-and-forget task. Race reads the field itself, so the text is not needed.

The edge cases are mostly about the sample. It must only appear in fake mode with an empty Hall. The condition `hall.Count > 0 || fake is null` stays as it is, so a real empty Hall still shows its line. Switching to the full pack must not change which species the sample resolves to in practice.

To test this, I want the project to build first of all. A fake-mode open with an empty Hall should show the charizard-backed sample with grade A and seven wins. Pressing Enter in the code field should call Race exactly as the Race button does. The signed-out state should still show its message and a working sign-in chip.